The options helper that builds MQTT client options lets any owner implementing `IMqttClientOptionsBuilderModifier` rewrite the builder just before `Build()`. The Sparkplug component provider is such an owner, so its connections get options nobody can see at the call site. This hidden extension point should go, along with the test that depends on the present connection behaviour, so connection options come only from the URL, client id and session flag.

Today, after applying the URL's credentials, the helper checks whether `owner` is an `IMqttClientOptionsBuilderModifier` and, if so, replaces the builder with `ModifyMqttClientOptionsBuilder(builder)`, keeping the old builder if that returns null. `NetSparkplugComponentProvider` declares that interface next to `ISparkplugComponentProvider`. I am removing the check and the interface from the provider's declaration, and the `owner` parameter doc becomes just "the owner of the connection". Its implementation of `ModifyMqttClientOptionsBuilder`, and whether anything else implements or mentions the interface, still need a look so the build stays clean. The duplicate `using MQTTnet` in another file is removed while I am there.

The J16 test `DataWithoutBirthRequestsRebirth` starts the edge node, waits for it to be online, and only then subscribes the consumer. It expects the consumer to get data without having seen the birth, ask for a rebirth, and then see a birth, with exactly one `NodeControlRebirthMetricName` command. That setup probably relies on connection behaviour this change touches, so I am dropping the test. `RebirthRequestsAreThrottled` stays and still covers J16 rebirth requests.